In the bulk payment list, if a row's discount and payment are entered before its date cell is clicked, clicking the date cell loses those amounts. Clicking the date should only set the date and keep whatever was already entered, so partial payments with discounts import correctly.

In the bulk list, clicking a cell makes it current and lets the user type into txt_ichi_ent. Clicking the date column (index 4) fills in the row's date. It probably also sets the row's amount columns to defaults taken from the amount in column 5. That overwrites a payment in column 6 or a discount in column 8 that the user typed earlier. For row K2 (5,500), a 500 discount and a 5,000 payment would be reset. The fix is to make the date-click handler fill the amount columns only when they are still empty or zero. It should not re-derive them every time. Rows with nothing entered, like K1, must keep today's behaviour.

The test enters 500 in column 8 and 5,000 in column 6 for K2 first, then clicks both date cells. It pins column 6 at 5,000, column 8 at 500 and column 12 at 5,500. It then runs the import through lab_bt_ichitou as before. I still need to check how column 12 is computed, so I can confirm it stays consistent when the entered amounts are kept.